Every API test has to tell the account repository double, again and again, that the signed-in user is account 3. This boilerplate is spread across helpers in many test classes. The shared test host should handle the signed-in account itself, so that the tests hold only what they are actually about.

Right now ProgramApiTests has a private static Host() helper. It builds a new ApiHost and sets IAccountRepository.GetByUserName(ApiHost.UserName) to return an Account with AccountId 3. Both of its tests call Host() to get that setup. The school, folder, order, job and subject tests each repeat the same setup in their own way, and a few also add AccountNumber "A-100". Since every one of these tests signs in as ApiHost.UserName, the host is the right place for the account.

So I am moving that setup into ApiHost: account 3, number A-100, with the DataAccess.Contracts and Entities usings the host needs for it. After that, ProgramApiTests can drop its Host() helper and simply write new ApiHost(). Both tests still expect AccountId 3. The first one reads back programs for account 3. The second one relies on program 7 belonging to account 9 so that it is refused. Neither expectation should change. If some test needs a different account later, it can still override the setup on the host's mock.